Comparing two EpcFilterValue instances with == or != has two problems. It throws a NullReferenceException when either side is null. It also calls values from different EPC schemes equal whenever their numeric filter value matches. Equality should be null-tolerant and should take the scheme into account, so filters are not confused across schemes.

Right now operator == returns v1.value == v2.value and operator != returns v1.value != v2.value. Both dereference their operands without checking, so comparing against null throws. They also ignore epcScheme entirely. A filter value of one scheme compares equal to a different scheme's filter that happens to share the same number, even though the meaning differs.

I plan to rewrite == with the usual reference-type pattern. If ReferenceEquals(v1, v2) holds, it returns true; that covers both operands being null and the same instance. If exactly one is null, it returns false. Otherwise it compares epcScheme through the static Equals, which tolerates a null scheme, and then compares value. I will define != as the negation of ==, so the two operators cannot drift apart again. The Equals and GetHashCode overrides in the class still need a look to see whether they agree with the scheme-aware rule. Tests should cover null on the left, on the right and on both sides; same value with different schemes giving unequal; and same scheme and value giving equal.